InfoElement.CodeDetails exposes a public Code property that returns the raw parse-code source text of an info element. The public API should only describe what callers need, which is the code's result type, and should stop exposing the source text. This keeps the surface smaller and easier to maintain.

Today CodeDetails keeps two things: m_sCode, which holds parseCode.InnerText from the XML node, and m_ResultType. It exposes both through public getters. The constructor call in the element's setup passes the inner text and the parsed EType. The same text is also passed straight to Compile, so the compiled code never depends on CodeDetails.Code. The stored string only serves outside readers. I want callers to see just the result type, so I'll drop the field, the property and the constructor parameter. I'm not making Code internal instead, because nothing in this file reads it and keeping it would leave a dead field behind.

The constructor is internal, so only this assembly can call it. Even so, I need to search the project for other CodeDetails constructions and any .Code reads, because those would break. While I'm here I'll add a doc comment on ResultType and update the class summary. A test should check that ResultType still matches the ResultType attribute, including trimming and case-insensitive parsing.